The course details view model stores the answer from its retry-or-cancel error dialogs in a variable misspelled "diceded". The same misspelling and other unclear names appear elsewhere in the app. Local names should say what they hold, so the code reads clearly and is easier to search and maintain.

In the course details view model's error handling, both branches store the user's choice from _dialogProvider.DisplayAlert in a local named diceded. The update branch uses AppResources.UpdateErroMessage and calls UpdateCourse on retry. The download branch first resets DownloadStatus to CanDownload, uses DownloadErrorMessage, and calls DownloadCourse on retry. I am renaming the local to decided in both branches. Each variable lives only in its own branch, so the two can share a name, and behaviour does not change. I am not touching the UpdateErroMessage resource key, because renaming it would also mean changing the resource files.

This is a naming cleanup across the app, so I am fixing the same typo in the menu view model's LogoutUserWindows. There I also rename OpenLanguageView to OpenSettingsView, because it navigates to SettingsViewModel. In the bootstrapper, the ISettingService local becomes settingService. These are local and private renames, so no test behaviour should change. A compile and the existing tests are enough.